When the live-stream SDK delivers several anchor comments in one callback, only the first one is logged and shown in the in-game comment list; the rest are silently dropped. Every comment in a batch should be logged and displayed, so viewers' messages aren't lost.

The comment handler in QGameKitHelper returns early when `comments.Count <= 0`. Otherwise it takes only `comments[0]`, writes a log line through `Sdk.Tools.writeLog`, and adds the nick and content to `UI_Dianjing.self.m_listSayContent`. The comment "取一条评论" ("take one comment") shows this was deliberate. But the SDK can hand over a list, so comments at index 1 and beyond never reach the log or the UI. That loss is the whole bug.

The smallest fix is to wrap the existing per-comment body in a foreach over `comments`, keeping `liveComment` as the loop variable so the body stays unchanged. The early return for an empty list can stay, though the loop would also handle that case. I'm not reindenting the body, to keep the change easy to review. A test should send a batch of several comments and check that each one produces a log entry and an entry in `m_listSayContent`, in the order they arrive.